The test that checks each ready message is posted as JSON, and that sending goes on after a failure, blocks its thread while it waits for the listener's result. It should wait asynchronously, keep the same 10-second limit and the same check on the received request, and avoid synchronous blocking in xUnit tests.

Right now PostsEachReadyMessageAsJsonAndGoesOnAfterAFailure is a synchronous void test. It calls received.Wait(10000), asserts that the call returned true, and then reads received.Result. That ties up a test thread while the listener side finishes its work. If the listener's continuation needs a thread to run, it may be slowed or even stalled. xUnit supports async Task tests, so blocking like this serves no purpose. Result can also wrap a failure in an AggregateException, which is less clear than the original exception.

I will turn the method into an async Task and race received against Task.Delay(10000) using Task.WhenAny. Asserting Assert.Same(received, ...) keeps the timeout check: if the delay finishes first, the test fails just as it did when Wait returned false. After that I await received to get the string and compare it with the same expected "POST / application/json 1 {\"text\":\"hello\"}". If received faulted, await throws the inner exception directly. The listener setup and the sender calls stay as they are. I should still check that the file imports System.Threading.Tasks.